Random level generation has two problems. The turret ids are put in "random" order with a sort that uses a comparer returning random results, so the order is not truly random and may be biased. Laser walls are also over-placed: each slot gets the full laser-wall budget instead of what earlier slots left over. Levels should get a fair random turret assignment and respect the total laser-wall count.

Right now the ids list is shuffled with `ids.Sort(CompareRandomStrings)`, and that comparer ignores both strings and compares two random integers. A comparer that isn't consistent breaks the sort's assumptions. The resulting order is not uniformly random, and depending on the sort implementation it could misbehave. I'll replace it with an in-place Fisher–Yates shuffle that walks from the end down to index 1 and swaps each element with a random index in [0, s]. Because `UnityEngine.Random.Range` with ints excludes the max, I pass `s+1`. Lists with zero or one element simply skip the loop. The comparer can stay for now, though it probably becomes unused and deserves a look.

The laser-wall bug comes from `putLaserWallsInThisSpace(listOfTiles, slot, laserWalls)` passing a value-type count. The method decrements its local `laserWalls` by 2 per wall, but the caller's count never shrinks, so every slot starts from the full budget. I'd rather not change the signature to `ref`, so I'll keep a class field `remainingLaserWalls`. It is reset to `laserWalls` at the start of each generation, passed to each slot, and decremented alongside the local count. A test should check that the total number of walls placed across all slots never goes past the configured count, and that the shuffle is still a permutation of the original ids.